When the voxel's units differ from the database's units, the Z extents are converted into database units, but the cell size is not. Sampling spacing then ends up in the wrong units relative to the survey coordinates. The cell size should be scaled the same way, so that sampling steps match the extents.

Right now, after dbIPJ.IGetUnits gives me dDbRatio, the code compares it to dChanRatio. If they differ, it multiplies minZ and maxZ by dRatio so the sampling elevations line up with the survey coordinates. The existing comment even says the cell sizes found earlier are deliberately left unscaled. So the extents are in database units while cellSize stays in voxel units. Any stepping from minZ to maxZ by cellSize would then produce the wrong number of samples, or the wrong spacing, whenever the units differ, for example metres against feet.

The fix is to multiply cellSize by the same dRatio inside that same branch, so it applies under exactly the same condition as the Z scaling, and to update the comment to match. When the ratios are equal, nothing changes. I should check whether cellSize is used anywhere else in voxel units afterwards, such as for XY indexing into the voxel, since that use would now be wrong. A test should use a voxel and a database in different units and assert that the spacing and count of sampled elevations match the equal-units case.